Two behaviours in the editor's data layer have no tests. The first is that a write is refused when no account is open, and that the entity writer rejects a command that is not a write. The second is that the campaign and ad group list item DTOs resolve to their sponsored search entity types. We want tests that lock these in so later refactoring cannot quietly loosen them.

The store tests here run with an account already open. Nothing covers an EntityStore built over a ProcessingAccount with account 0, and nothing checks that EntityWriter.Execute turns away a SelectCommand. To build the no-account case I can reuse the StartEditor stub in ModelsServicesTests rather than write another ICampaignEditor fake. That stub is currently private and hard-codes 7, so I make it internal and give it a settable Account property, defaulting to 7, that both AccountId and CurrentAccountId return. Existing tests keep 7 and this one sets 0. I wire the store the same way the other tests do, with _database and _validator.

The test should require InvalidOperationException from store.Add when no account is open, and ArgumentException when the writer is handed a select. I'm inferring those exception types from the current behaviour, so I still need to confirm them. A second test should pin down that EntityInfo.GetEntityType maps CampaignListItem and AdGroupListItem to the same Campaign and AdGroup instances, which means checking with Assert.Same.